The encrypted zip helper takes its password only from the appSettings key "ZipEncryptionPassword". Processes without a config file, such as the test assembly, cannot supply it and hit the exception. Accept an environment variable of the same name as well.

Today zipFilesInFolderAndEncrypt reads the password only from ConfigurationManager.AppSettings[kZipPasswordSetting]. If that is null or empty, it throws InvalidOperationException before anything is written. Assemblies with no config file therefore have no normal way to provide the password. The stats tests get around this with reflection into Mono's configuration internals, reaching into private fields like configSystem and cfg. That is fragile and depends on the runtime. I'll keep appSettings first and fall back to Environment.GetEnvironmentVariable with the same key through a null-coalesce, the same pattern I'm using for StampsComServiceUrl. The existing IsNullOrEmpty check stays. One edge case follows from this: an appSettings entry that exists but is empty still wins over the environment and still throws, because only null falls through.

I'll also update the doc comment. The test helper SetZipPassword then shrinks to setting the environment variable. A test should pin down two things. Encrypting works when only the environment variable is set, and the exception still comes when neither source provides a value.